Three things in the contract picker need fixing. If loading the expired-symbol list fails once, asking for expired symbols again never retries the fetch. It keeps reusing the failed result. The fundamental-data rows that get built for the grids leave out each element's expected element names, so that information never reaches the tab. Finally, when the symbol or field selection changes from outside the picker, the check for whether the window is hidden can fail, because the window runs on its own thread. A failed load should be retried, the names should appear with the rows, and selection updates should work from any thread.

Right now _mainWindow_RequestExpiredSymbols starts a worker thread only when _expiredSymbols is null. GetMetadataForExpiredSymbols assigns the result to _expiredSymbols before it checks Error, so a failed result gets cached like a good one. Every later request then takes the cached path and never fetches again, which the old comment there already admits. The smallest fix is to widen the request condition so that a cached result with a non-null Error also starts a new fetch. I keep the assignment before the Error check, because that is what lets the condition see the failure. A successful result still short-circuits as before. One open point: nothing in this method stops a second thread from starting while a retry is still running, so rapid repeated requests could probably overlap. I need to look at whether the busy indicator prevents that in practice.

In the funda conversion, each element becomes an ExpandoObject with a few fixed keys followed by its attributes. The element-construction side now reads ExpectedElementNames from the dynamic object, so the conversion has to add that key next to ExpectedElementsPerDay. Because IDictionary.Add throws on a duplicate, an attribute with that same name would now abort the conversion too. The comment should say "the fixed keys" instead of naming a count.

The selection-update path reads _mainWindow.Visibility directly. MainWindow lives on a thread of its own, so that read off its dispatcher thread probably throws. I will read the value through _mainWindow.Dispatcher.Invoke and keep the existing BeginInvoke for the edit. Invoke runs inline when the caller is already on the window thread. From any other thread it blocks until the window thread responds, so I should check that no caller holds the window thread waiting on this one.

Tests should pin down four things. A failed expired-symbol fetch must be followed by a real retry. A successful fetch must not be fetched again. Converted funda rows must carry ExpectedElementNames. Changing symbols and fields from a background thread must not throw, whether the window is visible or hidden.